In PlayerInfo2, the private static flag that tracks whether the infrared ray is on is misspelled as "isInfraedRayOn", while its public accessors are spelled correctly (GetIsInfraredRayOn, InfraredRayOn, InfraredRayOff). The field should use the correct spelling so it matches those accessors and is easy to find when searching. Behaviour should not change.

The class keeps a private static bool, isInfraedRayOn. Awake sets it to false, InfraredRayOn sets it to true and sets playerLight.intensity to 2.0f, InfraredRayOff sets it back to false and sets the intensity to 0f, and GetIsInfraredRayOn returns it. The missing "r" is only a typo, but it makes the field differ from every public method built around it. Anyone searching for "InfraredRay" finds the accessors and misses the field. I'm renaming the field to isInfraredRayOn and updating each place that uses it: the declaration, Awake, the getter, and the two toggle methods.

Because the field is private, other classes should be reaching it through GetIsInfraredRayOn, whose name stays the same, so callers should not need edits. I'll still search the project for the old name to confirm, including reflection strings and serialized data. Serialized data is unlikely to matter, since Unity doesn't serialize static fields. The class should compile as it did before, and the on/off state and light intensities should behave exactly the same.